Reading a tag in dimming mode 14 gives wrong step times. Those five times are multiplied by 100 when read. Any raw time above 655 no longer fits in 16 bits, so the time shown is cut down to a much smaller number. It should instead be the true value, such as 65600 for a raw 656.

The D4i ID read has a related fault. If the first ID block fails to read or fails its checksum, the second block is still appended to whatever ID text was already on screen. The result is a mixed, misleading ID. The second block should only be added to an ID that was just read successfully.

In mode 14 the read path copies each of the five TsDimTim entries into a double, multiplies it by 100 and casts the product back to ushort. That is correct up to a raw 655, since 655 × 100 is 65500. From 656 upward the cast wraps the value. The cause is the narrowing cast, so the fix is to store the double product directly rather than clamp it. Clamping would still show a wrong time.

That only compiles and keeps the value if TsDimTim can hold more than 16 bits. I need to check its declared type and what frmTmr.SetConfig and the other consumers accept. The same scaling loop exists in the other read paths, and they should change the same way so every reader agrees. The first five entries are scaled and nothing else; the other path notes that TsDimTim[5] holds the slew rate there.

For the ID, block 120 calls frmD4i.Get_ID_String and appends its own bytes to the result. If block 112 failed, that string is still the previous tag's ID. I'll keep a local flag, id_first_read. It starts false on each pass and is set right after Show_ID_String succeeds for block 112. Block 120 then proceeds only when its checksum passes and the flag is set, so a failed first block leaves the earlier text alone rather than extending it. Because the flag is local, it cannot leak between reads.

Tests should cover two things. A raw mode-14 time of 656 should come out as 65600, and 655 should still give 65500. For the ID, a failed block 112 followed by a good block 120 should leave the displayed ID unchanged, and two good blocks should still show the joined string.